The miriRexNET wrapper classes, Code1DReader among them, leak native resources in two ways. An instance that is never disposed never gets its native object released. When a native Read or Write call throws, the unmanaged copy of the path string is never freed. Users expect both to be cleaned up, including on error paths.

In Code1DReader, Read and Write copy PathName into an unmanaged UTF-16 buffer with Marshal.StringToHGlobalUni. They then call NativeRead or NativeWrite and free the buffer on the following line. If the native call throws, the free is skipped and the buffer leaks. The class also holds a native pointer in This with an Allocated flag, and it has a Finalizer method and a Dispose path. I don't see a destructor, though, so an undisposed instance whose Allocated flag is set probably keeps its native object forever. I'll wrap each native call in try/finally so FreeHGlobal always runs. GC.KeepAlive(this) stays after the block. I'll also add a ~Code1DReader that calls Dispose(false).

The same pattern appears in Path, PointCloud, EdgeRectangle, EdgeEllipse, Image, Geometry and others, so I'll apply the same treatment there. I still need to check that each class's Dispose(bool) tolerates being called from the finalizer thread. It should only free native memory when Allocated is set, and it should not touch other managed objects when called with false. Dispose(true) should probably suppress finalization so the destructor doesn't release the native object twice. Tests should have the native call throw and confirm the buffer is freed. They should also check that a disposed object, once finalized, does not destroy its native object a second time.